In the Sure Start wizard, the "log event" feature entry shows the same text as the Sure Start security event entry, so two rows look identical. The "power off system" entry shows the log event caption instead of its own. Each of these options should carry its own correct label, so users can tell them apart and know which behaviour they are choosing.

Right now `_logEvent` is built from `SureStartSecurityEvent_Label1` and `SureStartSecurityEvent_Label2`, which duplicates the `_sureStartSecurityEvent` group exactly. `_powerOffSystem` is built from `LogEvent_Label` with empty second and third arguments. It looks like the labels were shifted down by one row when these groups were written. The fix is to give `_logEvent` the `LogEvent_Label` text, with empty strings for the other two arguments as a single-line entry, and to give `_powerOffSystem` a label of its own. I could just swap the existing arguments, but no resource exists yet for the power-off caption, so there is nothing correct to swap in.

That means a `PowerOffSystem_Label` accessor has to be added to the Properties resources class, next to `LogEvent_Label`, and a matching string entry has to be added to the resource file. I still need to check whether any localized resource files need that key too. Without it, `ResourceManager.GetString` probably returns null for those cultures. A test should check that the log event, power-off and security event groups each show a distinct, non-empty label.